The California personal exemption credit phaseout multiplies the per-exemption reduction by the taxpayer's personal exemption count. That count can disagree with the credits actually claimed on Form 540 lines 7, 8 and 9. Blind and senior credits are in that pool, so the reduction can come out too small. The phaseout should count every credit in the personal/blind/senior pool, and be consistent across all tax years.

Right now the reduction for the personal, blind and senior pool is catp.PersonalExemptions times the per-exemption rate. That amount is then taken off the sum of f540.line7, line8 and line9. The subtrahend and the minuend come from different sources. The pool being reduced includes blind and senior credits, and the multiplier probably does not count them. I want the count to come from the same lines being reduced. I will divide line7 + line8 + line9 by the single-filer PersonalExemption amount from FilingStatusData. Each credit on those lines is a multiple of that per-exemption amount, so the quotient is the number of credits in the pool. The dependent pool keeps using ustp.EffectiveDependentCount and is still floored at zero separately.

The same phaseout logic exists in every CA year calculator, and each one needs the identical edit. Each uses its own data accessor (mData, Data, this.Data). A test should cover a filer over the phaseout who claims blind or senior credits, and check that the reduction scales with the total credit count.